The payment totals code in Pos_Move is hard to follow because the fields behind the payment form have names that contradict what they hold. The amount still due is called maxQuantity, the sum of payments is quantity, and the overpayment or shortfall is discountEdit. The cash, card and bank amounts are balanceAmount, amountEdit2 and changeEdit, and the bank handler and its comment call bank "credit". Anyone changing the totals logic, the warehouse locking or the share distribution can easily wire up the wrong control. The fields should be named for what they hold, and behaviour should stay exactly the same.

RecalculateTotals computes the amount still due as grossAmount minus baseAmount, amountEdit and bonusAmount, and stores it in maxQuantity. It sums balanceAmount, amountEdit2, changeEdit and loanPayment into quantity, then writes quantity minus maxQuantity into discountEdit. The binding code maps these fields to AmountDue, PaymentTotal, ChangeAmount, CashAmount, CardAmount and BankAmount. So the names read as quantities, discounts and balances when they are really due, paid, change, cash, card and bank. The comment calls the payment kinds "cash, card, credit and loan", but the third one is bound to BankAmount, and its handler is named OnCreditPaymentChanged. That is confusing next to loanPayment, which is bound to CreditAmount.

I will rename the fields after what they are bound to: dueAmount, paidTotal, changeDue, cashPayment, cardPayment and bankPayment. I will also rename the handler to OnBankPaymentChanged and fix the comments. Another option is to leave the names alone and add comments. I am not doing that because the comments already explain the arithmetic, and the names still send readers the wrong way. I am leaving the labels (quantityLabel, priceLabel, discountLabel and the others), amountEdit and baseAmount as they are, to keep this change small and limited to the payment amounts.

The renames reach beyond this file. The binding assignments must change, and so must the share-distribution code that writes the summed shares into the card amount. The warehouse code that locks and unlocks the card amount also needs updating. The field declarations and the place where OnCreditPaymentChanged is subscribed to the bank editor still need a look, because a missed subscription would fail to compile. The card handler writes cmp_income_amount on a single line row, and that write must keep using the card amount.

A test should pin down the arithmetic. With gross 1000, base 0, tax 100 and bonus 0, the due amount is 900, and paying 1000 leaves a change of 100. It should also check that in is_OF_DB mode a positive cash amount unlocks depositLookUp and a positive bank amount unlocks customerLookUp.